Catching a fish barely touches a zone's stock. The count drops only when a catch outweighs everything left, and then it goes straight to zero. Ordinary catches should take their weight off the zone's stock, so fishing a ground actually depletes it and the map reflects it.

Today, `grab_fish` in ZoneManager generates the fish and handles only one case: when `current_amount - data.weight < 0`, it sets `current_amount` to 0. Every other catch leaves the stock untouched. The stock test even pins this, asserting that tuna's `current_amount` still equals `amount_total` after a successful grab. I want the catch's weight subtracted from the stock, with the existing clamp at 0 kept. `current_amount` is an int, so I subtract `Mathf.CeilToInt(data.weight)`. Truncating would let fish under a unit cost nothing. The ceiling can't push the stock below zero: the else branch runs only when the int stock is at least the float weight, so the ceiling of that weight is also at most the stock.

In the stock test, the tuna expectation becomes `amount_total - Mathf.CeilToInt(data.weight)`. I also want the depleted-population step to check that a zone, cod here, shows `material_zone_low`. Whether the zone material already updates on depletion still needs a look. The rod-fishing landing test should assert that cod stock falls by at least the landed fish's rounded-up weight.